HUD notifications always appear in the text's default colour, even when a message is queued with its own colour. Messages should show their chosen colour, keep it as they scroll down the slots, and still fade out per line as they do today.

When a message is dequeued in HUDNotifications, its text goes into slots[0] and the older entries shift down one slot. Text, icon sprite, icon visibility and lifeTime are copied from slots[x - 1] to slots[x], but msg.color is never applied to any slot's text. So the colour a caller sets on a HUDNotification has no visible effect. The obvious fix of assigning msg.color to slots[0].text.color, and copying text.color wholesale when shifting, would break the fade. The alpha of each slot's text probably carries that slot's fade state, so overwriting it would reset or move the fade between lines.

I will therefore take only r, g and b from the message, or from the slot above during the shift, and keep the receiving slot's existing alpha. One thing to note: keeping the slot's own alpha means a new message inherits slots[0]'s current fade value. That probably matches how the text field behaves now, but the fade and lifetime code should be checked to confirm it resets alpha. A test should enqueue two differently coloured messages and check that each slot shows the right RGB after the shift, and that each slot's alpha is unchanged by the shift.